When the user goes from the automatic debit registration preview screen to the registration form, the back stack is popped up to and including privateZoneFragment. That target is wrong. Pressing Back from the form should skip only the preview screen and return to wherever the user opened it from.

NavigateToAutomaticDebitRegistration navigates through action_automaticDebitRegistrationPreviewInfoFragment_to_automaticDebitRegistrationNewFragment and calls SetPopUpTo(Resource.Id.privateZoneFragment, true). The intent, as the summary says, is that Back from the registration form should not land on this preview. Popping inclusively to privateZoneFragment goes further than that. It probably also throws away every screen between the private zone and the preview, and it may behave oddly if privateZoneFragment is not on the stack. The precise fix is to pop inclusively to the preview's own id, automaticDebitRegistrationPreviewInfoFragment. That removes just this screen and keeps whatever came before it. I'll update the summary comment to match.

Related changes correct other SetPopUpTo targets in the same way, so I should check that every id I use actually exists in the nav graph. A test should open the preview, continue to the form, press Back, and assert that the destination is the screen before the preview, not the preview itself and not the private zone root.